The request-building code is very hard to read and review. Calls on the card object, the firewall settings and a text-comparison helper all go through one- or two-letter names. You cannot tell whether a line reads track data, the account number, the expiry month or the entry source without looking up each member. The card and settings members now have descriptive names, and this file should use them wherever it refers to them. Nothing about the bytes sent or the validation errors raised should change.

Right now this file reaches the card through opaque members. Card.M() is the entry data source and drives the switch that picks track parsing or keyed fields. Card.Q() feeds track data to CardBrand and SettlementEngine. Card.g() is the account number, and Card.J() and Card.W() are the expiry month and year. Card.p() decides keyed versus track output. Card.N() is the CVV presence indicator. Card.I() is the value whose length goes after "VF". Card.D(1) sets the entry source when the request is offline. The firewall getters and setters go through a field called td. The RecurringSubmissionType check calls h() to compare against "F" and "S". Nothing here is wrong in behavior, but a reviewer cannot check a rule like "Debit cards must be sent with Track2 data" when the test reads Card.M() != 1.

The card class, the firewall settings holder and the base class now expose descriptive names. The other files in the same effort already call IsCardPresent, EntryDataSource, Track1, SetSwiped and ResetCardWith. So the work in this file is to replace each opaque call with its named counterpart: EntryDataSource, SetEntryDataSource, Track1, AccountNumber, ExpirationMonth, ExpirationYear, IsCardPresent, CvvPresence and CardholderName on Card, FirewallSettings in place of td, and CompareText in place of h. The C# compiler then confirms that every reference resolves.

I am doing a straight one-to-one substitution and not restructuring the surrounding logic. Some of it invites cleanup: the keyed-versus-track block that computes the brand count appears twice, and the firewall property dispatch is a long chain of name.c() checks. Folding those together now would mix a behavior-neutral rename with real changes and make the review harder. I also leave the accessors on name (y, c, I, Q) and the er writer calls (r, Z, b, k, a) untouched. Only the members that have been given names move in this pass.

Edge cases are about keeping semantics exactly. The offline branch must still set the entry source to 1 before SetPinCapability(2). The EMV path must still fall back to 4 offline, or otherwise to the card's entry source. The CVV block must still emit "CV" and "PI" when the value is non-empty or the indicator is 9 or 2. It must emit the indicator as the digit plus 48, and add "VF" with its length only when the value is non-empty and the indicator is 1. I have to check that the declaration of I() on the card class actually matches the CardholderName name. The value read there is the one written after "VF", so a wrong mapping would mislead future readers even though the bytes stay the same.

Other files need the same treatment, and several are moving alongside this one. These include the Formatter rename in the record setters, GetReturnStatus and GetReturnCode in the response copy, and GetMerchantNumber and GetTerminalId in the header writer. Anything still calling the old names on the card, on the settings holder or on the base comparison helper will fail to compile, which makes the leftovers easy to find. I still need to search the rest of the project for them.

For tests, I want output-equivalence checks rather than new behavior. Building the same keyed and swiped requests before and after should produce byte-identical records. That covers the card-number, month and year fields, the track field, the CVV "VF" segment, and the entry-source byte in the EMV path both online and offline. The validation messages should still fire under the same conditions: the missing CardNumber error, the Track2 requirement for debit, the IndustryType entry-source check, and the 'F'/'S' RecurringSubmissionType check. The firewall properties should round-trip through the named settings object.